The Pickaxe script no longer compiles against the current GameManager. It calls FastTickForward with a named argument the method no longer accepts, and it pulls in a namespace it doesn't need. Mining should build again and still advance the clock ten ticks per swing.

Right now each pickaxe swing scatters items, logs a mine action, calls ServiceSingleton<GameManager>.I().FastTickForward(_ticks:10), drains energy and plays the smash effects. The call breaks because the method's parameter is now named amt, so the named argument _ticks no longer resolves. The using DialogV3 directive also looks unused in this class. Other call sites are being updated to GameManager's current API in the same pass, such as GameState.normal and SceneTag.notApplicable. I rename the argument to amt:10 and keep it named, because it documents that 10 is a tick count. Passing it by position would lose that clarity. I drop the DialogV3 import, but I still need to check that nothing else in the file depends on it. Behaviour should stay the same. A test should confirm that one Mine action moves the clock forward exactly 10 ticks and lowers energy by energyCost.